The shared list interface IdispList is being brought into line with what the display-list classes actually offer, and dispProcs no longer matches it. It still binds LastFldSorted and both AllEnabled overloads to the interface. Meanwhile its FirstSelectedIndex, PutChecks2Top, SetChecked and SetSelected are not reachable through IdispList at all. Code that holds a list only as IdispList should be able to use these operations on a dispProcs exactly as it can on dispVisits or dispMedDoses, and the project should build cleanly again.

Right now dispProcs ties LastFldSorted and the ComboBox and ListView overloads of AllEnabled to IdispList through Implements clauses. Its selection and check helpers are plain public methods with no interface binding: FirstSelectedIndex, PutChecks2Top, SetChecked and SetSelected. The sibling classes are being reworked the same way. dispVisits and dispMedDoses drop their AllEnabled bindings and the old names such as Count_Checked, First_CheckedIndex, Get_ItemIndex and setIsChecked. They now bind FirstSelectedIndex, SetChecked, Get_Index, deSelectAll and similar members instead. dispStudRecs drops its AddItem, DeleteItem and ItemKey bindings. So the interface is probably shedding the form-specific and UI-state members and gaining the selection and check operations. That means dispProcs no longer compiles against it until its clauses are updated.

The fix is to move the Implements clauses, not to rewrite any of the methods. LastFldSorted and both AllEnabled properties lose their Implements clauses but stay public, so existing direct callers keep working. FirstSelectedIndex, PutChecks2Top, SetChecked and SetSelected gain clauses naming the matching IdispList members. I could instead keep AllEnabled on the interface in a different shape. But dispMedDoses is dropping it too, so keeping it here alone would break that implementer. The bodies, the PutChecks2Top ordering rule and the re-sort calls after SetChecked and SetSelected all stay the same.

There are a few things to watch. The SetChecked and SetSelected parameter types must match the interface declarations exactly, or VB will reject the binding. The interface may also now demand members this file does not touch here, such as Count, CountSelected, deSelectAll or Get_Index, which other classes now bind. Those still need a look in dispProcs. Separately, SetChecked and SetSelected here reject index 0 with indx <= 0, while dispVisits accepts indx >= 0. That difference deserves its own check, because callers using the interface will expect the same behaviour from every implementer.

The first test is simply that the solution builds with dispProcs satisfying IdispList. Beyond that, a test should cast a dispProcs to IdispList and confirm four things: FirstSelectedIndex returns the first selected position or -1, PutChecks2Top moves checked items to the front in their original relative order, and SetChecked and SetSelected both update the flag and re-sort. It should also confirm that LastFldSorted and AllEnabled still work when called directly on the class.